The filter that decides which enrolments fall back to exam records now relies on each first-query row having the enrolment id in its first column. Enrolments should be split by id alone, so each one is handled by exactly one path.

Today `lIdsMatriculasRestantes` keeps an id from `lIdMatricula` only if no entry in `dtDistinct` matches it. The match is `CInt(nx(0))`, which reads column 0 of each row. That ties the split to the order of columns in the first query's select. If that order changes, an id can be handled by both paths or by neither. A DBNull in that column would also make `CInt` throw. What I want is for `dtDistinct` to hold just the distinct enrolment ids from the first query. Then the test becomes a plain `nx = x` on integers. This still needs a look where `dtDistinct` is built, since it probably has to project `Pk_Matricula` into a sequence of integers. A similar scan exists in `Service`'s `lMatriculasSemExame`, though it reads `Pk_Matricula` by name with `Try` and a default of 0, and it needs the same change.

I keep the `Any` scan and the trailing `Distinct`. The comment in the other file already notes that the cost grows with ids times rows, and that is acceptable here. A test should check three things. An enrolment with secondary mark rows is left out of the remaining set. One without them is included. A duplicate id appears only once.